When moving the configuration files to a new folder fails partway, the cleanup deletes the copied config, backups and log from the new folder. If the original config file in the old folder has already been deleted by then, this loses the user's only copy of their configuration. A failed move must never leave the user with no config file at all.

In MoveConfigFiles, the catch block shows a warning and logs the error. It then always deletes the config file, every file matching BackupFileQueryString and the log file from newDirectory. That cleanup assumes the old files are still in place. The move probably copies first and deletes the originals afterwards, though I still need to check the order above the catch. If so, an exception can happen after the old ConfigFileName is gone, for example when a backup cannot be deleted. In that case the cleanup removes the only surviving copy.

My fix is to guard the whole cleanup on File.Exists of the config file in oldDirectory. If the old config is still there, I clean up as before. If it is gone, I leave everything in the new folder untouched. I could check each file separately, but the config file is the one that matters, and keeping the new set of files together is simpler. The method should still report failure. The test makes a backup immutable so that deleting it fails. It then asserts that MoveConfigFiles returns false and that WatchMeConfig.xml exists in the target folder.